When one incoming batch of log data holds two or more entries with the same 流水号, every copy gets applied, because the duplicate check only looks at entries already stored. Each 流水号 should be applied once, even when it repeats within a single batch, so the same change is not applied twice.

Right now the loop over LogData.Tables[0].Rows runs a count query against n_log for each row's 流水号 and goes on only if that count is zero. The in-memory dtLog table is probably where accepted rows collect before they are written. So a 流水号 that shows up twice in the same LogData passes the n_log check both times, because neither copy has reached n_log yet, and both get applied. The existing comment says as much.

My fix is to also look up the 流水号 in dtLog with Rows.Find, and to check that before the database query, which also saves a round trip when the row is already there. Find only works if dtLog has a primary key on 流水号, so I still need to confirm that where dtLog is built. If there is no key, Find throws. I also need to confirm that rows are added to dtLog inside this loop; otherwise the lookup never matches. I'll update the comment to match. A test should feed in one LogData with a repeated 流水号 and check that it is applied once, and that the n_log check still skips entries already stored.